The test methods in the GameTests class all carry a numbered prefix, J1_ through J16_, ahead of a descriptive name. The numbers add nothing. They make the names harder to read in test runner output, they suggest an order or dependency between tests that xUnit does not guarantee, and they force renumbering whenever a test is added, removed or moved. Each test should be identified by its behaviour-describing name alone, with no test bodies or assertions changed, so the suite reads cleanly and can grow without renumbering.

Every [Fact] in GameTests is named with a J-number followed by an underscore and then a sentence-like description. Examples are J1_MainMenuShowsBannerLoadsAdsAndRotatesCamera, J8_BullDrivesTurnsAndJumps and J16_BullGroundChecks. The descriptive part already says what each test checks. The prefix only records where the test sits in the file.

That prefix is a problem for three reasons. xUnit does not run facts in declaration order by default, so the numbers imply a sequence that does not exist. Someone might read "J5" as depending on state left behind by "J4". The class is IDisposable, which suggests per-test setup and teardown, so the tests are probably meant to be independent anyway. Second, inserting a test between J7 and J8 means either an awkward name or renumbering everything after it. Third, the prefix adds noise to runner output and to any filter by name.

I considered keeping some form of grouping, such as a feature prefix like MainMenu_ or Bull_. The descriptive names already start with the subject (MainMenu…, Bull…, Level…, Joystick…), so alphabetical sorting in a runner groups them reasonably on its own. Adding another scheme would replace one convention with another for little gain. Simply dropping the J-number and underscore is the smallest change that fixes the issue.

After stripping, the sixteen names stay unique: MainMenu…, Play…, ExitDialogue…, StoreLinks…, LevelSelection…, LevelStart…, PlayHelpAndPause…, BullDrives…, BullRests…, HittingThings…, AfterALevelButtons, HealthBar…, BikeStops…, EnemyIdles…, JoystickKnob… and BullGroundChecks. So there are no collisions. PlayShowsLoadingAndLoadsLevelSelection and PlayHelpAndPauseRunOrFreezeTime share a leading word but differ after it. The bodies, the [Fact] attributes and the helpers they call (Play, Level, Win, Find, Shown, Manager) stay untouched.

Nothing else in this file refers to the old names. Other places that might use them still need a look: CI filters, scripts that select tests by name, or notes that list "J5" and the like. I'll search the project for the old identifiers and for patterns like "J1_" before finishing. No production code is involved, and the method names are not referenced through reflection in this file.

No new test is needed, because behaviour does not change. The check is that the suite still discovers sixteen facts and that they all pass exactly as before. A full test run confirms discovery, and a search for the old J-prefixed identifiers should come back empty. If some other test relied on run order, making that visible is a side benefit rather than something this rename is meant to keep.